Building a card from just a player ID, enchant level and experience, as the exchange screens do for listed players, writes nothing to the log. The full build from stored values can log the built card. Callers want the same optional log line for this short build, to make it easier to check what was made while debugging.

PlayerFactory has a short BuildNewCard(playerID, enchant, exp), which the AuctionManager code uses to turn a registered listing into a card. It also has the full build from stored values. The short form has no way to write the result to the log. I do not want to change its behaviour or its signature, because existing callers such as FindRegistPlayerByTradeNo rely on it staying quiet.

So I am adding an overload with the same three arguments plus a bool bLog. It calls the existing short build and, only when the result is non-null and bLog is true, writes a line with name, playerEnchant and overall through Debug.LogFormat. A null card skips the log and is returned as is. A test should pin down three things: the same card comes back whether or not bLog is set, nothing is logged when bLog is false, and a null build returns null without throwing.